When a fish is caught on the beach and its catch card is up, the player can still press a sector button and leave the fishing chair. Today that leaves the fishing running and its result card stuck on screen. Leaving the sector should end the fishing and close the card with it.

The fishing content opens its UI on start and only ends through the Exit path in FishingUI.OnCloseRequest. Nothing watches for the player changing spot or sector, so a click on SpotUI/Sector1 moves the player away while the fishing stays active. The ending routine also closes only the fishing UI and leaves the result panel open. My plan is to record the current spot and sector at start and wait until either IsEnd is set or that pair changes. If the fishing has not ended by then, I route through OnCloseRequest, just as the Exit button does, instead of adding a second shutdown path. In the ending routine I close _fishingResultUI as well when its main panel is active.

The test starts fishing, throws, waits for a catch and checks that the BeachFishingResult panel is active, then clicks Sector1. It asserts that both the result panel and the fishing UI panel are inactive.